When a crab pot is already sitting on the launcher, the crewman carrying the next pot on the winch hook never finishes placing it. He keeps the hook and the subtask stays in progress, which stalls the crew's work. Placing a pot should always complete the subtask and free the hand.

Right now, the place-pot-on-launcher step only acts when `WorldStates.IsCrabPotOnLauncher` is false. In that case it marks `_PlaceThePotOnLauncher` as Completed, drops the hand, clears `CrewmanHand.IsWinchHookTaken` and calls `WorldStates.Launcher.TryPlace(crabPot)`. If a pot is already on the launcher, none of that happens. The coroutine just yields to the next frame. If nothing clears the launcher in the meantime, the crewman waits there forever with the hook. I'll remove the guard so those four actions always run. That leaves the occupied-launcher case to `TryPlace`, which probably rejects or handles a second pot itself, though I still need to check that. I'm not adding a wait-with-timeout, because that would only hide the stall.

One edge case: if `TryPlace` fails, the pot has already been dropped and the subtask is already marked complete, so I need to see where that pot ends up. The comment above this step still says placement happens only when the launcher is empty. It should be reworded to match the new behaviour. A test should put a pot on the launcher and then run this step. It should check that the subtask becomes Completed, the hand is empty, the hook flag is false and `TryPlace` was called.